The ClrInterop collection-initialisation code calls the reflection helpers `TryGetRequiredMethod` and `TryInvoke`, which hand back a method or result through a by-reference parameter. Callers must therefore declare and pre-assign a variable before the call, even though the value is only ever written, never read. That hides the intent and lets a stale value slip through unnoticed. The helpers should state clearly that they only produce that value, and every call site should match.

In the collection-initialiser path, the code looks up a two-argument `Add` when it sees a dictionary-style element. It looks up a one-argument `Add` when it sees a plain collection element. It caches the lookup in `addMethod2` or `addMethod1` and then invokes it, putting the return value into a scratch `argument` that is ignored. All four calls pass their target by `ref`. The helpers only assign these slots and never read them, so `ref` is the wrong contract. It forces definite assignment beforehand and implies the callee might use the incoming value. I am changing the helper signatures to `out` and updating these call sites to match. I could keep `ref` and add comments, but the compiler's `out` checks are stronger.

One edge case needs care. With `out`, the helper must assign the slot on every path, including the failure path where it returns an exception. On failure `addMethod2` or `addMethod1` therefore becomes whatever the helper writes, probably null, and not the value it held before. Here that is harmless, because the lookup only runs when the cached method is null and an exception returns at once. Other callers of these helpers elsewhere in the project need the same keyword change, and I still need to check each one. A test should cover both element kinds and an error-surfacing case, such as a type with no matching `Add`.